The per-user list of chat message timestamps is named `timeMgs`. This is a misspelling of "messages" that makes chat rate-limiting code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

`ControlChatMsg` does nothing for users whose role is not `UserRole.user`. For everyone else it appends `Data.serverTime` to the user's timestamp list and drops the oldest entry once the count exceeds 20. When there are more than two entries, it compares the newest timestamp with the one two positions back. If that gap is at most 1.5, it goes on to the `timeBan` check. The logic is fine. Only the field name `timeMgs` is wrong, and it is declared as a public `List<double>` on the user class. So I rename the declaration to `timeMsgs` and update every reference here.

This is a pure rename. Leaving the old name in place alongside the new one, for example as an alias property, would keep the typo visible for no benefit. Because the field is public, I still need to search the rest of the project for other uses of `timeMgs`, including anything that serializes fields by name, since those would break quietly. No new test is needed. The existing flood check should behave the same: three messages within 1.5 seconds still reach the ban branch.